The dialogue bar class has grown too large to work in. Its main declaration mixes the flow and line context with overlay widget references, the movie-curtain state, reveal counters, auto-advance timing, choice selection, emotion and red-annotation widgets, and choice-timeout bookkeeping. It also exposes the public state properties (backlog open, auto, skip, voice-over playing, auto paused for a decision). I want that state to sit beside the code that uses it, so each concern can be read and changed on its own. Behaviour, the public property names and their answers must stay exactly the same.

Right now the top of `ContentDialogueBar` holds nearly all of its state. It has the flow and line keys and five public read-only properties. `IsBacklogOpen`, `PlayerAutoEnabled`, `SkipToggleEnabled`, `IsVoiceOverPlaying` (which reads `_voPlayer`) and `IsAutoPausedForDecision` (true whenever `_optionRows.Count > 0`) all live there. After them come the overlay node references (`_overlayRoot`, `_scrim`, `_back`, `_closeBtn`, the movie bars, `_portraitHost`, `_text`, `_name`, `_portrait`, `_choices`, `_choiceBar`) and the curtain pair `_movieCurtainOpened` / `_movieCurtainTween`. Then come `_windowBoxRect`, the reveal counters `_shown` / `_total`, `_selected`, the auto-advance timing, the open / auto / battle-scope flags, the tremble and red-annotation widgets, and the choice-timeout and incense fields. Most of these are used only by one subsystem, so a reader has to scroll past everything to find the one group they care about.

The class is already declared `partial`. So I plan to move each group of members into its own partial declaration next to the code that drives it. The configuration-like values stay where they are: `_style`, `_position`, `_cancelPolicy`, `_hovered`, `_choiceEmojiSec`, `_incenseWarnSec`, `_choiceTimeoutStyle`, `_choiceTimeoutLabel`, the emotion style and annotation strings, and the parallel option lists. The alternative the code seems to invite is a set of helper objects, say one for the overlay, one for the curtain and one for the timeout. I'm not doing that. It would turn every field access into an indirection and change construction order, and it would risk subtle behaviour changes in lifecycle code I'm not touching. Partial declarations keep private access and the same object, so the move is mechanical.

Once the fields leave, the `DORSAREN.Gameplay.CharacterShow`, `.Phantom` and `.Sound` usings probably have no users left in this declaration. The voice-over player and portrait types likely come from there. I'll drop them here and let the compiler confirm nothing remaining still needs them. They have to be added to whichever partial now holds those members. `DORSAREN.UI.OfficialKit` and the rest stay.

Each field must be declared exactly once across the partials. A missing one breaks the build, and a duplicate does too, so the build itself is the first check. The doc comments have to travel with their members because they carry real rules. The overlay controls are null until the overlay is built, and earlier code must check them. `_selected` must stay below `_optionRows.Count` before being used as an index. The option rows must be cleared when a choice resolves, or auto mode stays paused. The curtain tween can be found and stopped before a new one starts. Losing these notes would quietly invite bugs. The parallel-list comment stays with the lists, since those lists are not moving.

Other code in the project reads the public properties by name, so their names, types and expressions must not change. I'll search for callers of `IsBacklogOpen`, `IsAutoPausedForDecision` and the rest after the move, just to be sure. Any Godot scene or signal wiring that refers to these members by name also needs a look. Probably none does, since they are plain C# fields.

For tests, the main points are these. The project compiles. `IsAutoPausedForDecision` still turns true when option rows exist and false once they are cleared. `IsVoiceOverPlaying` still reports false when no voice-over player is present. A short dialogue run still behaves as before with auto, skip, a timed choice and a red annotation: the reveal advances, the curtain opens once, and the timeout fires.